When the form is in farm-plan mode (RB3) and I click a row in the search result grid, the week, item code and location fields should fill from that row's own farm-plan columns. Only the sales-plan case (RB2) is checked today, so nothing guards against a farm-plan row filling those fields from the wrong columns. The click should also leave the grid caption alone, so it still shows the search totals: record count, planned quantity and requested quantity. Switching modes after a search must not carry the earlier mode's location code across.

At present the only row-click test is the sales-plan one. It inserts a TF002HNBPLT header and a TF002HNBPLMSIT detail for item 1201 at location 201, week 12. It selects RB2, searches and clicks row 0 of dGrid. It then expects Week, Hincd and JgsCd to read "12", "1201" and "201". The farm-plan grid returns rows with a different column layout (location 301, planned and requested counts), and no test clicks one of those rows. The row-click handler probably has to pick columns by the current mode. I still need to check how it does that. A fix that only works for the sales layout would pass the current suite.

I want one test that covers both modes in a single form session, because that is where stale state would show. After the sales click fills JgsCd with "201", I switch to RB3. I clear JgsCd so the location filter does not hide the farm row. Then I search again, click row 0, and expect "12", "1201", "301". The same test also pins the caption to "データ件数は 1 件です。　計画数は 40 です。 　依頼数は 35 です。". That checks the click does not overwrite the totals the search wrote, and that the farm row holds planned 40 and requested 35. Two separate tests would each start clean and would miss a mode change that keeps the old column mapping.

Both kinds of data must be in the database at once, so I am pulling the fixture rows into two private helpers. InsertSalesPlan holds the TF002HNBPLT header plus the K1 detail with 30. InsertFarmPlan holds the TF002SISYKPLT header plus the 20050321 detail with 40/35. SalesPlanSearchTotalsSales and FarmPlanSearchTotalsPlannedAndRequested already insert exactly those rows before adding their extra details. They call the helpers instead, so the fixtures stay in one place. I rename the click test to ClickingAPlanRowTakesTheColumnsOfItsMode, since it now covers both modes.

One edge case: with sales data also present, the RB3 search must return only the farm row. That is why the caption's count of 1 matters. The caption's exact spacing, including the full-width space before 依頼数, has to match the form's formatting exactly. If the handler's mode branch needs fixing, that change belongs in the form code, not here.